The eclipse notes for natal and transit charts are missed far too often. The check on whether the Moon (and, for a solar eclipse, the Sun) is close enough to the lunar node only looks at one node and takes a plain difference of longitudes. An eclipse at the opposite node is never reported. Neither is one where the positions sit on either side of 0°/360°, such as 359° against 1°. Lunar and solar eclipse notes should appear whenever the bodies are within the existing limits of either node, measured around the circle. The same rule should hold everywhere these notes are produced.

Right now the text builder computes sunlng2, which is the mean lunar node from N[1], stepped back by 0.0529539 degrees a day and corrected by the 0.16·sin term. For a lunar eclipse it then requires Abs(Moon − sunlng2) < 12.25. For a solar eclipse it requires both Abs(Moon − sunlng2) and Abs(Sun − sunlng2) to be under 18.5. The natal and transit blocks repeat the same tests. This fails in two ways. Eclipses happen at both nodes, but only the ascending one is compared, so a Moon 180° from sunlng2 is rejected. The difference is also never wrapped, so a Moon at 359° and a node at 1° come out 358° apart. The node value can also dip slightly below 0 after the sine correction is subtracted from the RangeX result, which makes the wrap case more likely.

I want one small helper, NodeDist(lng, node), that returns the distance to the nearer node in the range 0 to 90. Math.Abs(Math.IEEERemainder(lng − node, 180)) does exactly that in a single step. Reducing modulo 180 treats the ascending and descending nodes as the same point. The symmetric remainder handles the 0/360 crossing and negative inputs with no extra branching. I considered extending the existing RangeX-style normalisation plus a separate opposite-node test, but that doubles every condition and there are many copies. I'll leave the opposition (175–185) and conjunction (>355 or <5) separation tests alone; those are a different question.

The same flawed comparison exists in the chart-drawing code that writes "Lunar Eclipse"/"Solar Eclipse", and in the interpretation routines for Natal1/Natal2 and elsewhere. Every one of them needs the same replacement, and the comments that say only one node is compared or that differences aren't wrapped must be corrected. The helper has to be reachable from each of those places; if they aren't all in one class, that still needs a look.

Tests should pin down several cases. A Moon at 359° against a node at 1° counts as 2° away. A Moon at node + 180° counts as 0°. A slightly negative node value behaves like its positive equivalent. The limits stay strict: 12.24 passes and 12.25 fails, and likewise around 18.5. Finally, a solar case where the Sun and Moon straddle 0° near the node should now be reported.